Calling SetKeys with a new set of key columns leaves the cached delete SQL as it was first built. Later deletes therefore still match rows on the old keys. After changing the keys, deletes should use the new keys, the same way index lookups already do.

SetKeys assigns KeyNames and nulls HashIndex, so the next lookup rebuilds the index from the new keys. DeleteSql is one of the lazily filled caches, and SetKeys leaves it alone. The comment there even says the delete SQL keeps the keys it was first built with. So if a delete has already run once, every later delete still filters on the old key columns. That can hit the wrong rows or fail against the schema. The cause is simply that this cache is not invalidated.

The cleanest fix follows the pattern HashIndex already uses: set DeleteSql to null in SetKeys so it is rebuilt lazily on next use. The other option is to rebuild it eagerly inside SetKeys. I avoid that because it would depend on the table state at that moment and would break the lazy-cache convention. The invalidation only works if the code that builds DeleteSql treats null as "build me". I still need to confirm that in UpdateTable or wherever DeleteSql is built. I also update the field-level comment so it lists the delete SQL among the things SetKeys resets. A test should run a delete, call SetKeys with different keys, delete again, and check that the generated SQL references the new key columns.